Code under the LordeFen.Web.Pages namespaces refers to the audit, security and business helpers with the short "Infrastructure." prefix. That prefix can resolve to the wrong namespace or become ambiguous, which breaks the build. These references should always reach the LordeFen.Infrastructure helpers.

In the company master page, after InsertUpdateCompanyInfoDetail runs and Result is greater than zero, the code calls Infrastructure.Helper.AuditHelper.CreateAuditActivityLog. It is written with a partial name inside namespace LordeFen.Web.Pages.Pages.Common.Master.CompanyMaster. C# looks up "Infrastructure" by walking outward through each enclosing namespace. So if any Infrastructure namespace exists at a nearer level, such as under LordeFen.Web or LordeFen.Web.Pages, it takes precedence over LordeFen.Infrastructure. That is probably what is happening now, and the call stops compiling or binds to the wrong thing. The other pages I am touching have the same partial references for the audit helper, SecurityHelper and the ExaminationDB business class.

I could add a using alias or a global using, but that hides the intent and another namespace could shadow it again. Writing the full LordeFen.Infrastructure path at each call site is explicit, and it matches how this file already writes LordeFen.SessionHelper. The arguments to CreateAuditActivityLog stay exactly the same. The cache removal that follows is untouched. I still need to search for remaining bare "Infrastructure." references. The check is a clean build, plus confirming that an update still writes the "Update" audit entry with the "Name-" remark.